When the MPAeroBar link is disabled and then enabled again, sending stalls until the reply-wait timeout, because it still waits for a reply to a command sent before. While disabled, a spurious "No Reply From MPAeroBar" error is also reported. After re-enabling, sending should resume at once, and no such error should appear while the link is disabled.

The send loop permits only one command in flight, and m_bSendNext is set again by the reply. If no reply comes within c_iReplyWaitLimit, the loop forces m_bSendNext true and raises an Error event saying no reply came from MPAeroBar on m_ePort. The Enable setter only stores m_bEnable. MPControlFrm purges CommDll's queue while the link is disabled, so a reply to the last command sent can be lost. Once enabled again, the loop sits with m_bSendNext false until the timeout fires, and it then reports an error the user did not cause.

I think the cleanest fix is in the setter itself. When Enable goes from false to true, I reset m_bSendNext so the next command goes out right away. I do not touch the tick, and I do not clear the flag on every set, because re-enabling a link that is already enabled must not break the one-in-flight rule. Separately, I report the timeout Error only when m_bEnable is true. The timeout still frees m_bSendNext, so the state stays consistent either way. A test should check three things: a disable/enable cycle with a command pending lets the next command send without waiting, no Error event is raised while disabled, and setting Enable to true twice does not release a command that is still waiting for its reply.